The battle-rules tests pin more than the rules they describe. The trait MP-cost bonus theory includes a cost row whose cost value is never set and asserts it yields 0, which treats incomplete master data as a supported case. Elsewhere the project is moving towards assuming complete, filled master data and dropping fallbacks for missing pieces. The buff/debuff net theory also carries a plain in-range sum that adds little beside its other rows. I want these theories to cover only the actual rules, with comments that describe exactly those rules.

The net buff/debuff theory checks that buffs add, debuffs subtract, other types are left out, and the net stays within -100..100. It has a row where 30 and 40 sum to 70, along with a capped-high row (80 and 50 give 100), a capped-low row (150 of debuff gives -100), and a mixed row (20 against 5.6 gives 14). The 70 row only shows an uncapped sum of buffs. I think the remaining rows already cover the rule well enough, so I will drop that row and leave the rest and the method unchanged.

The trait cost theory for CalcCostSingular checks which row a trait reads: Turn for the turn traits, Value for the others, and damage-rate rows only when that value type is requested. Today it also seeds a DEBUFF_TURN row at MP 2 with no Turn, expects 0 from it, and the comment says "unset is 0". That treats a half-filled master row as a contract. The other changes in this sweep go the same way. Shop tables in tests are now built through MainScene.Filled, and code paths stop guarding against missing tables or missing sub-tables. Keeping an assertion about unset fields would push against that direction, so the row, its seeded cost entry, and the comment wording all go.

I am not changing CalcCostSingular itself, and I have not checked how it handles an unset Turn. The point is only that the test should stop asserting it. The remaining cases still cover a hit on Turn, a miss on MP for the same trait, a hit on Value, a damage-rate row that is ignored for NONE, and the same row picked up for DAMAGE_RATE. That keeps the row-selection rule and the value-type filter pinned.

The seeded master entries (BD_ATTACK_S and BD_PROVOK_S) stay as they are. Removing the DEBUFF_TURN cost entry should not affect the other rows, because each lookup matches on trait and MP. I should still run the theory afterwards to confirm that.